In the room-generation code of RoomManager, the counter that numbers rooms for their "ROOM_" names is called `j1`. The name says nothing about its purpose and makes the naming loop harder to follow. It should get a descriptive name, with generation and naming behaving exactly as before.

After the generation loop, RoomManager declares `j1` at zero. It then makes two passes over RoomList. The first calls MakeWalls on each RoomBehaviour. The second increments `j1` and names the object "ROOM_" followed by the counter, so rooms become ROOM_1, ROOM_2 and so on in list order. It then runs CleanUpHangingWalls, MakeDestructibles(false) and MakeCrates. The variable is only a room number, but `j1` reads like a leftover loop index and can be confused with the `i` and `max` used in the do-while above.

I'm renaming it to `roomNumber` and leaving its start value, the increment order and the string concatenation untouched, so names still start at ROOM_1. I'm not folding it into a for loop or deriving it from a list index, because that would mean restructuring the foreach and risks off-by-one changes. Since it's a local, nothing else needs to change. A check that rooms are still named ROOM_1 through ROOM_n in RoomList order is enough.